The Scan Browser confirm (ExtConfirm) conversion for V4_10 still builds and accepts the 4_10 library's own AppReqExtConfirm and AppResExtConfirm types. The other Scan Browser converters are moving to a single shared set of confirm message types, so V4_10 is now the odd one out. The sequence layer cannot treat confirm messages uniformly across browser versions while this stays version-specific. V4_10 should use the same confirm request and response types as the other browser versions. The mapping must stay the same: Item is copied on the request, and Result and Item on the reply.

Right now the V4_10 converter's ToReqMessage builds a MessageScanBrowser4_10Library AppReqExtConfirm. It fills it through CopyValue.CopyTo with the direction flag true and a key-pair table in which the Item source path is written as "ReqConfirmNS.Item". ToResSdkIF takes a MessageScanBrowser4_10Library AppResExtConfirm and maps Result and Item back into ResConfirm. The V1_1 and V3_5 browser converters are being moved to the MessageScanBrowser3_6Library confirm types, and the MessageScan converters are being moved to MessageScan4_5Library. The aim is probably that each message family's confirm messages come from one library version, so V4_10 has to follow the browser side and use 3_6.

The smallest correct fix is to retarget the return type, the constructed output object and the ToResSdkIF parameter to the MessageScanBrowser3_6Library namespaces. I could write an adapter that converts between the 4_10 and 3_6 classes, but that would only add a second copying layer around a mapping that is already table-driven. The rule tables name paths by class name, such as AppReqExtConfirm.Item, and the class names stay the same in 3_6. So the string tables and the CopyTo direction flags can stay exactly as they are, including the unusual "ReqConfirmNS" prefix. I still need to check that the 3_6 AppReqExtConfirm and AppResExtConfirm expose the same Item and Result members, or CopyValue will quietly copy nothing. Any V4_10 caller that creates or passes a 4_10 AppResExtConfirm into ToResSdkIF also needs a look, because it will stop compiling or need the 3_6 type.

A test should call ToReqMessage with a ReqConfirm that carries a non-default Item. It should assert that the result is the 3_6 AppReqExtConfirm and that its Item matches. A second test should feed a 3_6 AppResExtConfirm with distinct Result and Item values into ToResSdkIF and check that both values arrive in ResConfirm.